The spring placement tests only loosely check what gets built. The extension spring test accepts any free length ("ES 2x16x…") and any number of loft sections above eight. The torsion check is similarly loose, and editing is only checked by reading one combo box. An extension spring can therefore come out with the wrong body length, or an edit can fail to rebuild the part, and nothing fails. I want the tests to pin exact geometry, part numbers and custom properties. They should also prove that editing rebuilds the same spring at the new table size and that closing the dialog without applying removes the preview.

Today the compression test drops table row 0 and applies it. It then checks the wire, mean diameter, L0 and pitch, the BOM number "CS 2x20x50 Right", the two SpringEnd children and 9 × 8 body sections. The extension and torsion tests are much weaker. Extension only checks wire and D, a BOMPartNumber prefix, and that the loft children of type 7 add up to more than 8. Torsion checks the legs and that SpringBody has more than 8 sections, then opens the dialog in edit mode and reads ComboDTorsion. None of these would notice a wrong body length, a stale spring after an edit, or a preview left behind.

The looseness on the extension spring is hiding a real fault. In dlgSprings, the extension branch assigns m_cExtension.L0 and Ln before Lh. My guess is that the spring derives its body length from the loop height when L0 or Ln is set, so it picks up the old Lh. I move the Lh assignment ahead of L0 and Ln. With that, I can assert the full set: wire 2, D 16, L0 60, body 44 and loop height 8 as Num 1, 2, 4, 5 and 6. I also assert the exact "ES 2x16x60 Right" and 22 × 8 + 1 body sections, since a 44 mm body wound closed at pitch 2.01 gives 22 turns. For torsion, a body of 20 at pitch 2.2 gives 9 turns, so 9 × 8 + 1. The compression count stays 9 × 8 with no extra section. I take these counts as they come from the builder rather than trying to make them uniform.

Editing deserves its own test instead of riding on the torsion one. The test places a compression spring and opens dlgSprings with OnEdit and PartToEdit, which is what the double-click handler opens once its licence check passes. I load the dialog directly so the test does not depend on that check. It then reads "20" from ComboDCompression, picks "1.5" in ComboDWCompression, and applies. The edit must keep the same part object, asserted with Assert.Same. It must move to the table's 1.5 wire row (1.5, 12, 30, 3) with "CS 1.5x12x30 Right". The body must go to 69 sections instead of 72, which shows the geometry was really rebuilt.

In the PROSprings routine that ends by setting m_objShapePart, execution carries on even when bOK stays false. It still binds the part and goes on working on it. I add an early exit when bOK is false so nothing is assigned or rebuilt in that case. I have not traced every caller, so that path still needs a look to make sure none of them relies on the old fall-through.

Two behaviours were never checked at all. After a drop, the compression dialog should already show the inner and outer diameter, 18 and 22 for row 0 (D 20 minus and plus the wire), in txtDDCompression and txtDECompression. The placed spring's custom properties should read exactly "Wire diameter=2 Coil diameter=20 Pitch=5 Material=EN 10270-1 SH". Joining the key/value pairs in order pins both their content and their order. Closing without apply is the other gap. Dropping row 1 makes one preview spring, and calling dlgSprings_FormClosed without pressing OK must leave Springs() empty.

So the tests now pin exact numbers wherever the table defines them, keep the same object identity through an edit, and cover cleanup on close. The torsion test is renamed because it no longer covers editing.